Saving a user card fails with an exception when the user has no existing group record, so such users cannot be edited. The save should fall back to a sensible default group instead. A related validation at the end of the save logic accepts one more than it should and needs tightening.

Right now the old group is read by indexing the result of _userService.FindUserGroup straight away with [0]["GroupId"]. When the user has no group row, or the lookup yields nothing, that indexing throws and the whole save aborts. I'll take the underlying DataTable from the result and check that it is non-null and has rows. If it has them, I read GroupId from the first row with Convert.ToString, which also handles a DBNull value. Otherwise I fall back to dlGroupId, which is probably the default group value already available here, so the existing String.Compare against userDto.Idgroup still runs. A try/catch around the indexer would also work, but it hides real errors, and the explicit row check is clearer.

The method's closing return compares a counter i against a limit of 2. That lets one more pass through than intended, so I'm tightening it to i <= 1. I'll confirm what i counts in the loop above before settling on this.

Tests should cover three cases. A user with no group rows should save without throwing and use dlGroupId as the old group. A user with a group should behave as before. The boundary case where i is exactly 2 should now return false.